The method p_f_laufende_programm_instanz_pruefen counts how many running processes belong to our program, but its local variables have names that say nothing about what they hold. l_lstPro, l_lstPren, l_cod_programm, l_cod_rc and l_schleife_rekursiv hide that they are the matching processes, all processes, the current process name, the match count and the total process count. Anyone reading or reviewing the instance check has to work this out by tracing the code. I want the variables renamed to say what they hold, in the same German naming style as the rest of the code. Behaviour must stay exactly the same.

The method first calls cls_startwerte.p_v_default(). In its loop it takes the lowercased program name from cls_statics.p_eigenschaften.p_programm_name, fetches every process with Process.GetProcesses(), and walks the array by index. For each process it lowercases ProcessName and skips it unless the name contains the program name. Matches go into a list, and the list's count is returned as the number of instances. The logic is simple. The names are the problem. l_schleife_rekursiv suggests recursion, yet it is only the length of the process array. l_cod_rc reads like a return code, yet it is a count. l_lstPro and l_lstPren differ by two letters and hold very different things.

I rename each one to its meaning: l_programm_prozesse for the matching list, l_prozesse for the full array, l_name_laufender_prozess for the current process's name, l_anzahl_gefunden for the match count, and l_anzahl_prozesse for the array length. They sit next to the existing l_name_prozess, l_anzahl_instanzen and l_zhl_blaettern, which already follow this style. The names that are already clear stay as they are: l_handle_fenster, l_fenster_handle, l_ausfuehren, l_schleife and proc.

I could also simplify the code, for example by dropping the redundant reset-then-assign pairs like "= 0; = Count;" or the count update inside the loop, or by using foreach. I leave that out on purpose. This should be a pure rename, so a reviewer can check it token by token and no reset that some later code depends on can slip. The checked increment, the Contains match on lowercase names, and the nulling of references at the end all stay as they are.

All the renamed variables are locals of this one method, so nothing outside the method should need to change. I still want a search of the project for the old identifiers to make sure none appear elsewhere, for example in a copied helper. Since the names change, every use inside the method has to change with them, including the loop bound, the array index and the cleanup at the end. A missed one would not compile, so the compiler catches that.

A test should pin down that the return value is unchanged. With only the test host running, the count is zero unless its name contains the program name. With one or more processes whose names contain that name in any letter case, the method returns their number. Matching stays a substring check, so a name that is a superset of the program name still counts, as it does now.